Two settings are not persisted correctly. The favourites "show address in tooltip" option is saved with the value of the description option, so it never keeps its own value. Also, if the side-by-side (crossmapzz) window is open when the main window closes, it is not remembered as open next time. Both should persist as the user left them.

In saveSettings the favourites section writes showFavTipAddress from showFavTipDescription.ToString(). This is a copy-paste slip: whatever the user picks for the address tooltip option is overwritten with the description value on every save. The fix is to write showFavTipAddress itself. The second problem is one of ordering in MainFormFormClosing. The handler first calls cross4.saveSettings() and cross4.Close() when crossmapzzRunning is set, and only then calls saveSettings(). Closing that window clears crossmapzzRunning, so by the time runCrossmapzz is saved it probably reads false. The window is then never reopened on the next start.

Resetting the flag afterwards or reading it earlier into a local would also work. Moving saveSettings() to run before the cross4 block is simpler, though, and it keeps the existing comment true: settings are still written before any unsaved-data prompt, even if the user cancels. I'll extend that comment to explain why the order matters. I still need to check that nothing saveSettings writes depends on cross4 having closed first. Tests should confirm that toggling only the address option round-trips through the INI file. They should also confirm that closing the main window while the side-by-side window is open leaves runCrossmapzz true.